In FormTemplates, the loops that fill a Word table cell from dict2(s2) use an implicitly typed loop variable. That leaves their behaviour dependent on Option Infer and Option Strict settings. Both the "<sum>" branch and the plain-fill branch should iterate explicitly typed strings, so the table-filling code compiles and reads predictably.

Two places in FormTemplates loop with For Each str In dict2(s2). One accumulates a decimal total when the placeholder between "<" and ">" is "sum", skipping values that IsNumber rejects. The other writes each value into table.Cell(row, column) and advances row. The loop variable is untyped, so what str becomes depends on the project's Option Infer and Option Strict settings. With inference off it may fall back to Object. Then passing it to IsNumber in an array literal, or assigning it to Range.Text, goes through late binding or implicit conversion. Declaring str As String in both loops pins the type.

The values are probably strings already, since they are written straight into Range.Text. Still, I should check how dict2 is declared. If its values are not string collections, the explicit As String causes a per-element conversion. That conversion could throw at run time rather than giving a compile-time type match. A test should check that the sum path still adds only numeric entries and that the plain path still fills consecutive rows.